When someone quits while an email is still being sent, a prompt asks whether to exit. Answering No keeps the application running, but the email sender still stops after the current message, so queued emails stay unsent without any notice. After a No, sending should carry on.

In the sender's Stop, stopEvent.Set() runs before the "still being sent" prompt. If the user answers No, Stop returns false and the application keeps running. The event stays set, though, so the worker exits at its next wait and the rest of the queue sits there unsent. The fix is to move Set below the prompt check, so it runs only once the user agrees to exit or when nothing is sending. I prefer that to resetting the event on the No path: resetting would briefly signal a stop and could race with a worker that is already checking the event. The comments about the event staying set are now wrong, so they need rewording.

The test sets the private sendingMessage flag to true by reflection and has the fake dialog answer No. It then asserts that Stop returns false and that the last box text contains "still being sent". After that it restores the flag and the Yes answer. The test then goes on adding messages and checks the EmailSent handling that follows. Those later sends only go through if the No left the worker running, so they pin down the fix itself.